The enum loops in the subcategory extensions, and similar spots across the app, pass the result of the generic Enum.GetValues through an extra Cast to the same enum type. That step is redundant noise. It should go, with behaviour and iteration order left exactly as they are.

In the subcategory-from-folder lookup and in the category-for-subcategory search, each loop is written as Enum.GetValues<PDFSubcategory>().Cast<PDFSubcategory>() or the PDFCategory equivalent. The generic GetValues already returns a typed array, so the Cast only hands back that same array, which yields the same values in the same order. The order matters here. The folder lookup returns on the first MatchesFolder hit, and the category search treats the first list that contains the subcategory as the winner. Enumerating the array directly keeps that ascending order, so results stay the same.

I am dropping the Cast instead of switching to the non-generic GetValues, which would need a cast again. The same pattern appears in the category list builder, the folder sync, and the language and theme name lists, so I am cleaning those up together. Existing tests for FromFolder and the category lookup should still pass without changes.